The shared base type behind our schedule records has a name, Record2, that says nothing about what it is. It also reads like a leftover version suffix. Every record class (attachments, tasks, beliefs, issues and others) refers to it in constructors, copy methods, propagation overrides and relationship helpers. Some of the property attributes these classes use are named just as unclearly. We want the base type and those attributes to carry clear, descriptive names, used the same way in every record class. Record behaviour must not change at all. This matters so that new contributors can read the model without guessing what it means.

Today every record class leans on Record2 in two ways. The first is static helpers. Attachment3 calls Record2.IsValidId in each constructor and in the id setters, so a record gets a fresh Guid when its id is not valid. It calls Record2.ToText to turn a DBNull Name, Description or URL into an empty string. PriorityText goes through Record2.PriorityToText and Record2.PriorityFromText. The second is signatures. CopyShallow and CopyDeep return Record2, and PropagateRelatedProperties, AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria take Record2 parameters. Task, Belief and IssueRecord follow the same pattern, using IsValidId, IsAssigned or IsInitializedGuid.

The name is the whole problem. Record2 is the root of the record model, yet it reads like a throwaway. The attributes are just as hard to read. The RecordId property is marked with an attribute also called RecordId, and PriorityText carries that same attribute, which makes no sense for a text field. Belief's RecordId property is marked with an attribute whose name is unclear for this purpose. In each case the attribute only supplies a display label, so I am renaming it to Label everywhere. SearchField becomes SearchableField, which matches the SearchableFieldType enum it is always paired with.

I considered keeping Record2 and adding a using alias, or leaving a subclass under the old name for compatibility. Both would leave two names for one type. Because these classes override base members, the override signatures would still have to name one or the other, so the confusion would just move. A straight rename across all record classes is cleaner. The compiler catches anything I miss, since an override whose parameter or return type no longer matches the base member will not build.

That is the main constraint. Every override of CopyShallow, CopyDeep, PropagateValues, PropagateRelatedProperties, AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria must change in the same change as the base class. That covers Attachment3, Task, Belief, IssueRecord and the other record files, including nested relationship classes like the one in Attachment3 that overrides AreRelated. Locals typed as Record2, such as the copy variable in CopyDeep and the parent variable in Belief, change too. I still need to check whether anything finds the attributes by reflection, by type or by name string, such as search indexing or label lookup. Those lookups must target the new attribute types, or they would quietly find nothing.

I am deliberately changing nothing else. The casts in CopyShallow, CopyDeep and GetRelatedRecordCriteria stay as they are. So do the row indices behind Name, Description and URL, and the conditions that decide when a new Guid is assigned. The column and field-name attributes keep their strings.

Tests should pin down that behaviour stays the same. A record built from a row whose id is not valid still leaves its constructor with a non-empty Guid, and one with a valid id keeps it. A DBNull Name, Description or URL still reads as an empty string. Setting PriorityText stores whatever PriorityFromText makes of the text. CopyDeep still creates a table when passed null and returns a copy of the right type. A reflection test should confirm that Name, Description and URL carry SearchableField with the same names and types, and that RecordId and PriorityText carry Label with their existing strings.